The fleet tests build their own fuel stock group, a tractor and fuel fill-ups that lack the accounting data a real fill-up has. The fuel's group has no stock account, the tractor has no ledger account, and the fill-up has no debit account or cost center. A fill-up does bookkeeping when it is saved, so these fixtures describe a situation the program does not support. The tests then fail or check an unrealistic path. The fixtures need complete accounting data so the fleet tests exercise fill-ups the way the system actually handles them.

Today NovaFrota creates, in one committed unit of work, a company, a fresh GrupoDeEstoque named with a unique "COMBUSTIVEIS" prefix, a diesel ItemDeEstoque in that group, a fuel tank with a permission for user 1, an equipment category, and a tractor (ItemDeImobilizado) with ConsomeCombustivel set but no IdContaContabil. NovoAbastecimento then builds an AbastecimentoDeCombustivel with the year, tank, fuel item, tractor, dates, liters, hour meter and user, but no IdContaDebito and no IdCentroDeCusto. The group created here is bare. Nothing ties it to a stock account.

The trouble is that a fill-up's accounting needs the fuel group's stock account, along with a debit account and a cost center for the consumption. The tractor also needs a ledger account. With a freshly made group and none of those ids, saving a fill-up either has nothing to post against or hits the database's references. The fixture was probably passing only while those rules were loose. Elsewhere the same idea shows up: the equipment builder stops hardcoding IdContaContabil = 1 and asks for a real account through host.NovaContaContabil.

I could keep creating a group here and also create and link a stock account to it. That means repeating whatever CenarioDeEstoques already does to set up its group, its stock account, a cost account and a cost center. Reusing that scenario is simpler and keeps one definition of a "properly accounted" stock group. So I take IdGrupo and IdContaContabil from CenarioDeEstoques.Do(null) for the fuel item and the tractor. I take IdContaDeCustos and IdCentroDeCusto for the fill-up's debit side. I read the two ids into locals before entering NoBanco rather than inside the lambda. The scenario probably opens and commits its own unit of work, and nesting it inside this one's transaction looks risky. Passing null as the host presumably works because the scenario is cached or doesn't need the host for these ids. That still needs a look, and so does whether repeated Do calls return the same instance.

Sharing the group across tests is acceptable. The fuel item, company, tank and tractor still get unique names, and stock balances are kept per item and location, so tests don't see each other's quantities. The shared accounts will collect postings from several tests, though. Any assertion on an account total should therefore compare before and after, not absolute values. Both branches of comEstoque still need to work: with stock the fill-up should post, and without stock the refusal should still come from the stock rule, not from a missing account.

The fleet tests themselves should still pin down what they did. A fill-up with enough fuel in the tank is saved and lowers the stock, and the hour-meter ordering rules hold. A fill-up without stock is refused with the stock message. Where a test can read the resulting entries, it is worth checking that the consumption is debited to the cost account and cost center given on the fill-up.